A player whose Achievements collection is null should still save and load cleanly. The save should not fail on the null. Loading that file should succeed and give an empty collection, not a null one. Otherwise code that later walks the achievements can break after a reload.

Player data goes through SavePlayerData, which writes player.dat in the folder that HostGame.Launch returns, and LoadPlayerData, which parses the text read from that file. A Player can be built with Achievements set to null. I suspect the writer then records the field in a form that the reader handles badly. Either LoadPlayerData reports failure, or it leaves the collection null for callers to trip over. I have not yet confirmed which, so the serializer needs a look. The fix I want is to keep null on disk and normalise it on load. I could force an empty list at save time instead, but that would hide the state in the file and would not cover files that already hold a null.

The test builds a Player with an Id and null Achievements and saves it. It then loads player.dat into a fresh Player and asserts two things: that LoadPlayerData returns true, and that Achievements is empty. Assert.Empty also fails on null, so that check covers it. The test file needs the Dralerio.Utilities namespace, probably because the save and load methods live there. Other collection fields on Player may have the same issue, so the load path should be checked for each of them.